The test launcher always points the game at the real project root (SOLITAIRE_ROOT) for Assets/ and host.json. Campaign tests need to run the player against a modified copy, such as a different activity config, without touching the real files. Tests should be able to choose the root for a launch.

Today Launcher sets SOLITAIRE_ROOT to the static Root for every process it starts, so each launch reads Assets/ and host.json from the real project. The new campaign tests exercise Resources/Config/activity, and some cases probably need the event to be absent, ended or configured differently. Editing the real activity.json in place would be fragile, because tests can run in parallel and a failed test might leave the file changed. So I want a per-instance setting that a test can aim at a copied tree.

The smallest step is a public ProjectRoot field on Launcher that defaults to Root and is passed into the environment in place of Root. Existing tests keep their current behaviour unchanged. A constructor argument would also work, but a settable field lets a test set up its copy after creating the Launcher and its Data folder. Copying the tree and cleaning it up is left to the tests that use it. A test should confirm that a launch against a copy with the campaign config altered actually shows the altered behaviour.